In the contact mapping converter, whether the second attribute is written depends on the first attribute's content and name. A contact whose first attribute is filled in but whose second is not, or the other way round, gets its second attribute wrongly written or dropped. The second attribute's decisions should rest only on its own content and name.

Two guards in the second-attribute path read the first attribute's variables. The first guard decides `evaluateAttribute2`. It tests `XsltConvert.ToBoolean(attribute1content)` and then compares `attribute1content` to a sequence holding an empty string through `runtime.XsltFunctions.EqualityOperator`. The second guard decides whether to write the computed attribute named by `attribute2name`. It checks that `attribute1name` is truthy and not equal to `emptyName2`. So the output of attribute 2 follows attribute 1's state. That looks like a copy-and-paste slip. I'll point the first guard at `attribute2content` and the second at `attribute2name`. Since they are plain strings, I'll use `string.IsNullOrEmpty` and `string.Equals` instead of the XSLT sequence comparisons.

The edge case is null versus empty. `string.Equals(attribute2content, "")` is false for null, so a null content leaves `evaluateAttribute2` false, and only a real empty string sets it. The name check rejects both null and empty. That keeps a blank name out of `XsltFunctions.NormalizeSpace` and `WriteStartAttributeComputed`. `emptyContent2` and `emptyName2` are still built but no longer consulted. Removing them is a later cleanup. Tests should cover three cases: attribute 1 filled with attribute 2 empty, the reverse, and a blank `attribute2name` with a non-empty value. In each, attribute 2 should follow only its own inputs.